The device proxy reads AllowedActions through an explicit cast of its wrapped object to HmiScreenItem, with a comment warning that the cast throws otherwise. The proxy should read the property directly, so any type mismatch shows up at compile time rather than as a runtime cast failure.

Right now the AllowedActions property casts baseHmiObject to HmiScreenItem before reading it. The doc comment on it admits the risk: if the wrapped object is not that type, the read throws. The neighbouring members, such as ES2RTChangedPropertyNames and ES2RTContainedType, already go straight through baseHmiObject. The cast also hides intent. If the field is typed to expose AllowedActions, the cast adds nothing. If it is not, the check should come from the compiler, not from an exception.

So I drop the cast and the comment that explained it, and read this.baseHmiObject.AllowedActions directly. This compiles only if the field's declared type really exposes AllowedActions, which I still need to confirm for this class. Leaving the cast in with a type check in front would only add noise.

The HmiScreenItem proxy has the same pattern. Its field is already typed HmiScreenItem, yet it casts to IPropertyTable when calling the base constructor and to HmiObject for Proxy. I clean those up at the same time.

A test should wrap an HmiScreenItem in the proxy and check that AllowedActions and Proxy return the wrapped object's values.